When the enroller builds an XPath locator that adds a text test, it sometimes chooses wrongly between appending a new predicate and merging into an existing one. For paths like "//div[@id='x']/h1", the text test should apply to the final h1 step.

The comment above this branch defines the rule. If the identifier locator's last step has no predicate, "[normalize-space()=…]" is appended. If it ends in a predicate, the text test is merged into that predicate. The current condition checks for no '[' at all, or `index > LastIndexOf(']')`. But `index` says nothing about where the final location step begins. So a locator whose only predicate sits on an earlier step, such as "//div[@id='x']/h1", can fall into the merge path. The text test then probably lands on the div instead of the h1. I replace that with `LastIndexOf('/') > LastIndexOf(']')`, which asks directly whether a step separator follows the last closing bracket.

A slash inside a predicate, as in "//a[@href='/x']" or "//div[a/b]", still comes before the final ']', so those correctly merge. A ']' or '/' inside a string literal after the last real bracket could still mislead this check. That is a rare case I accept rather than writing a tokenizer. Tests should pin down three cases: a plain path, a path ending in a predicate, and a predicate on an ancestor step followed by a bare final step.